The column series type that works with date/time X axes and numeric Y axes no longer matches the rest of the charting code. It still names its axis types through the old `ceTe.`-prefixed namespace and still takes colors as `ColorValue`. The base column series, and the sibling area and bar series, have moved to the `BelleTor` namespace and a different color type.

Because of this mismatch, the date-based column series cannot line up with its base class. Callers would have to mix two sets of types. I want this series to take the same axis and color types as its base, with its constructors and axis accessors behaving as they do today.

`ColumnSeries2` has a long set of overloaded constructors. Each fills in defaults (`null` axes, `null` color, `0f` border width, `null` border color, `null` legend) and chains to one final constructor. That final constructor passes everything to the `ColumnSeries` base and then creates `ColumnValues`, so every path ends with `ColumnValues` set. The `XAxis` and `YAxis` accessors cast `base_GetXAxis` and `base_GetYAxis` through `object` into `DateTimeXAxis` and `NumericYAxis`. As the comments say, that cast throws when the base axis has another type and yields null when no axis was given. Every axis type in this file is written out in full under `ceTe.BelleTor.PageElements.Charting.Axes`, and every color parameter is a `ColorValue`.

The problem is that the base class has moved on. `ColumnSeries` now takes `Color2` for both fill and border color and stores `Color2` for `BorderColor`. It resolves its axes through `using BelleTor.PageElements.Charting.Axes`. The final constructor here hands `color` and `borderColor` straight to that base constructor, so `ColorValue` arguments no longer match it. The `ceTe.` paths also name the old location of the axis types. `AreaSeries` and `BarSeries2` are being updated the same way, so this class would be the one left behind.

I will keep the fully qualified axis names and only drop the leading `ceTe.`. I will not switch to a `using` directive or an alias. The long form is probably there to keep the date-based axes apart from other axis types that could share short names in these namespaces, and the sibling series keep the same explicit style. A `ColorValue`-to-`Color2` conversion or an overload set that accepts both is also out. Either would keep the old type in the public surface and double an already large group of constructors. Replacing the parameter types outright keeps every overload's shape and argument order. Existing callers then only need to pass the new color type.

One edge case matters. Many chained calls pass a literal `null` for `color` or `borderColor`, so `Color2` must accept null, as `ColorValue` did. I also need to confirm that overload resolution stays unambiguous. Two of the three 5-argument overloads differ by `(Color2, float)` versus `(float, Color2)`, and the position of the float argument still pins the right one.

Name lookup needs care too. `BelleTor.PageElements...` written from inside a nested namespace could bind to a nearer `BelleTor` segment. The base class file uses `Core.BelleTor.IO`, so that is worth a look, and `global::` is the fallback if lookup goes wrong. The casts through `object` and the creation of `ColumnValues` keep their present form, so null-axis and wrong-axis behaviour stays as it is.

Beyond this file, any code that builds a `ColumnSeries2` with a `ColorValue`, or relies on the `ceTe.` axis types, has to change with it. The matching bar and area series are already moving. A build of the charting assembly is the first check. Beyond that, a test should build `ColumnSeries2` through each overload and confirm the following:
- `ColumnValues` is never null.
- The given color, border width, border color and legend reach the base.
- `XAxis` and `YAxis` return the same axis instances that were passed in.
- Both accessors return null when no axis was given.
- Both accessors throw an invalid cast when the underlying axis is of another kind.